When the sleep-screen power check fails, the error list says what kind of rule was broken (for example a maximum value) but not which definition item that rule belongs to. The admin screens therefore cannot reliably find and mark the editor at fault. Each error entry should name the definition item whose rule the value broke. Entries from checks made without a definition item should name none.

Today `Validater.Executes` fills `Validater.ErrorLists` with `ErrorListItem` entries that carry an `ErrorStatus` such as `Fixed.ERR_STATUS.MaxValue`. Nothing in an entry ties it back to the item in `Validater.DefDevicePermanentSetting_Power`. A screen holding several editors has to guess which one failed, probably by order or by matching text, and that is fragile. I want each entry to carry a reference to the exact definition item, such as `LowPower.Value`. The screen can then compare by identity with the item it bound its editor to. Copying a name or index would force a second lookup and could drift from the definition object.

Some checks, like the web service one set up by `InitDevicePermanentSetting_WebService`, do not run against a definition item. For those the reference must stay empty rather than point at something stale. The test needs to pin down several things. With `InitDevicePermanentSetting_Power(False, Nothing)`, a `CPower` with `LowPower` and `SleepMode` both at 30 passes. Raising `LowPower` to 241 fails with `MaxValue`. The first entry's item must be the same instance as `DefDevicePermanentSetting_Power.LowPower.Value`. Finally, an empty `FriendlyName` on a `CWebService` fails and leaves the item null.